The grayscale filter code declares two Bitmap locals, b1 and b2, that both point to newImage. This suggests a copy is being made when none is. The misleading duplicate should go, so the in-place rewrite of newImage is obvious to readers.

Right now the grayscale routine assigns newImage to both b1 and b2. It reads each pixel from b1 and writes the averaged gray back through b2. Since Bitmap is a reference type, both names are the same object, so the pixels of newImage are overwritten in place and pictureBox1.Image ends up pointing at newImage. The pair reads like "source and destination copy", which is misleading. Reading and writing the same pixel at (i, j) in one step is harmless here, because each output depends only on that pixel.

I'm collapsing them into a single local named bitmap and keeping the behaviour identical. I'm not introducing a real copy, because callers probably rely on newImage holding the result afterward, as the sibling filters do. The contrast routine and the other filters have the same pattern and get the same cleanup. A test should confirm that newImage itself becomes gray and that pictureBox1.Image is that same instance.